A few local names in the performance patches say the wrong thing. In the check loop, the flag that collects each check's TakenOver result is called `applies`, so `return !applies` reads as the opposite of what it means. In the texture fallback, a TextureFormat is held in a variable called `texture`. The height-format guard also wraps a plain enum-to-int comparison in System.Convert. Please make these read plainly so the next person is not misled. Behaviour must not change.

The applicability check ORs every TakeoverCheck's TakenOver into a bool named `applies` and returns its negation. Because the patch applies exactly when nothing has taken over, the name inverts the meaning, and a reader sees "return not applies" from a method that decides whether we apply. I'll rename it `takenOver` so it matches the property it collects and the comment above it. The loop and the negation stay as they are. The same kind of naming cleanup is going on in sibling files: `width` becomes `side`, `inView` becomes `corners`, and `drawn` becomes `failed`. So this is a naming pass, not a logic fix.

In the decoder factory, `formats[2]` is compared against `System.Convert.ToInt32(GraphicsFormat.R16_SFloat)`. GraphicsFormat is an int-backed enum, so a direct `(int)` cast gives the same value without going through boxing and Convert. It also matches the `(GraphicsFormat)formats[0]` casts a few lines below. I'm choosing the cast over converting `formats[2]` to the enum because the other side is already an int array. In the texture-creation fallback, the local holding `GraphicsFormatUtility.GetTextureFormat(format)` is a TextureFormat, not a Texture2D. Calling it `texture` next to `new Texture2D(...)` invites confusion, so it becomes `textureFormat`. The default check, the linear flag computed as the inverse of IsSRGBFormat, and the null return all stay the same.

None of this should change results. Existing tests on decoder creation ought to keep passing unchanged. That includes a non-R16_SFloat height format returning null, and the legacy-format fallback when sampling isn't supported. It is worth one run over the takeover path to confirm that any single TakenOver still makes the method return false.